On the venue selection screen for an activity sign-up, scrolling to the end of a long venue list shows the "加载完毕" notice, but it never goes away. It should hide itself about two seconds after it appears, so it does not cover the list. Because it stays, a later end-of-list report also cannot show it again. A test should check that it appears and then disappears.

Today ShowLoading in InterviewPlaceList only acts on LoadingStateEnum.LoadAll when loadingFinishedState is false. It activates loadingObj, sets loadingFinishedState to true and sets loadingShowTime to 2, with a comment saying the notice is meant to hide after 2 seconds. Nothing ever counts that time down or clears the flag. So the notice stays on screen for good, and since the flag is never reset it can only be shown once per page. The field and the comment show what was meant. The missing piece is a per-frame countdown, so I am adding an Update that subtracts Time.deltaTime while loadingFinishedState is set. When the time reaches zero or below, it deactivates loadingObj and clears the flag. I am keeping the existing guard in ShowLoading. While the notice is up, a second LoadAll neither restarts the timer nor adds another notice, and once it hides, a later report can show it again. I am updating the comments to match.

For the test, the sign-up flow in PayTests needs enough venues that the list scrolls. I am adding six more regPlaces entries for activity 6, then scrolling the UIScrollView twice by -300 and asserting that "加载完毕" shows. After "wait 3", which is past the 2-second timer, it should be gone. After that the flow picks 百灵鸟声乐学堂 and pays as before.